The login test for the case where the Google account belongs to a different account than the current one simulates a reinstall on the same device, which keeps the device id. That is no longer the situation the test means to cover, and with the same device id the player probably does not get a fresh guest account at all. The test should model a second device, with its own data and its own device id, signing in to the same servers, so the load-or-join choice is exercised for the real case.

Today the test signs in with Google, then calls Reinstall. Reinstall quits the game and deletes every entry in game.Data except deviceid.txt, then starts again, so the "new" install still has the old device id. The scenario the test is about is a Google account tied to one device's account while the player is a guest on another device. Keeping the device id mixes that up with a reinstall. Depending on how the server treats a known device id, probably after related changes elsewhere, the follow-up OnJoin may not create a separate guest account, and then the LoadAccount and JoinAccount choice is not reached the way the test expects.

I'll replace the helper with OtherDevice, which quits, deletes the whole game.Data folder including deviceid.txt, and starts again. The next run then gets a fresh device id against the same servers, which is a true second device. I'm not keeping a filtered delete, because nothing should survive. The comments on the test and the helper need rewording to talk about devices A and B rather than a reinstall. I still need to check whether any other test uses Reinstall and really wants same-device behaviour. If one does, that test needs its own helper. The test should still pin down that both InlineData cases, LoadAccount and JoinAccount, end in the expected account after the choice.